The test helper that auto-answers modal dialogs can only close them with a fixed result. Tests of the editor's font-size popup need to set the slider to a value first. Without that, they cannot check that a size chosen in the dialog reaches the text.

DialogAnswerer polls open forms on a 50 ms timer. For each visible modal form it records the title and text in Seen, then sets DialogResult to the stored Answer. That covers confirmations. It does not cover the font-size popup, which returns whatever its slider holds, so a test cannot tell "user picked 14" apart from "user accepted the default". I'll add an optional Action(Of Form) to the constructor and call it on each modal form just before assigning DialogResult. Making it optional keeps existing callers unchanged.

The action runs for every modal form it sees, so a test supplying one must expect each dialog it triggers to receive the action. The action also runs before the result is set, so whatever it changes is in place when the dialog closes. The editor test should open FONTSIZE with an action that moves the ctlSlider to 14. It should then assert that every character is 14 and still has its own family.